When the tax year is later than the schema year and the self force majeure concession start date falls outside the tax year, the COVID-19 concession validation returns success at once. That skips every check that comes after it: the self end date and all of the spouse's COVID-19 checks. Invalid spouse or end-date entries can therefore pass unnoticed. The out-of-year start date should still be accepted in that situation, but the remaining checks must still run. This applies in both places where this validation occurs.

In two places the check on dt_fmcdatefromself's year against BriteRel.TaxYear flags a start date whose year is less than or greater than TaxYear. Inside that branch, when BriteRel.TaxYear > BriteRel.SchemaYear, the code returns true straight away. The intent is only to tolerate the out-of-year start date for newer tax years. Returning early from the whole method makes it also skip the self end-date check and the spouse COVID-19 checks that follow. The existing comments even say so. That is the bug.

I could drop the early return and restructure the inner branch, but the smallest change that keeps the "accept out-of-year start dates for later tax years" behaviour is to gate the outer condition. It should only fire when TaxYear <= SchemaYear. For later tax years the mismatch branch is then never entered, and control falls through to the remaining checks. The inner `TaxYear > SchemaYear` test becomes unreachable. I'll keep it for now rather than reshape the block, but I'll rewrite its comment so it no longer claims the later checks are skipped. Both sites, the one around line 431 and the one under chk_forcemajeureconcessionself, need the identical guard so they stay consistent.

Edge cases: TaxYear equal to SchemaYear keeps the old strict behaviour, since the guard uses <=. The strict path for older or equal years, whatever error it reports after the inner if, is untouched. Tests should cover three things. With TaxYear > SchemaYear, an out-of-year self start date paired with an invalid spouse or self end date must now fail validation. With valid remaining data it must still pass. With TaxYear <= SchemaYear, an out-of-year start date must still be rejected.